Every DMX-capable device driver names its "copy values into the universe" operation differently. In this class it is SendDmxPacket; elsewhere it is UpdateData, WriteDmx or CopyDmxData. The result is that callers cannot treat these devices uniformly. I want all DMX devices to expose one common write operation that callers can use without knowing which driver they hold.

Today DmxUsbProHandle implements DmxDeviceHandle, but its real work happens in SendDmxPacket(int universe, byte[] data). That method builds a frame of 126, label 6, the two length bytes, the data, then 231, and a short write stops the frame. The constructor clears a 513-byte buffer and sends it through the same method. DmxDeviceHandle now declares Write(int startChannel, byte[] values), and DmxOutput, EasyLaseProjector and RiyaChannel are being renamed to that same signature. So this class should rename SendDmxPacket to Write rather than keep a thin wrapper around the old name. The frame-building body does not change.

The first parameter is called universe here but startChannel in the interface. I keep the local name for now, although the meaning probably differs and needs a look. The constructor call has to follow the rename. Any other callers of SendDmxPacket still need to be found and updated. A test should confirm the class works through DmxDeviceHandle.Write and that the 513-byte frame carries the same header bytes as before.